When two clients edit the same note, a field that client 2 has already submitted is sent again on client 2's next submit. That overwrites a newer value for the same field that client 1 saved in between. After a submit, a client should only send fields it has changed since that submit, so that other clients' later edits survive.

Today, after SubmitChanges, the client clears its deposited-change collections, such as CurrentDepositedObjectsHaveChanges. But m_OriginalData still holds the values from load time. So on the next submit, a field this client changed earlier still differs from its "original" and goes out again, even though nothing new happened locally. That clobbers any later change another client made to the same field. The fix is to copy the values from m_ChangeTable into m_OriginalData once the submit completes, so what was sent becomes the baseline. Refetching from the server would also reset the baseline, but it costs a round trip and could drop local state. I only update types that already have an entry in m_OriginalData, because a type without one has nothing to compare against.

For the test, I extend the concurrency scenario. Client 2 submits its Text and Tags. Client 1 then changes Text and submits. Client 2 submits again with no new edits. Stored Text must then be client 1's value, while Title and Tags stay as before.